The Excel helper breaks on ordinary mixed content. A record list whose first entry has a null value fails when the sheet is created. Records whose keys come in a different order probably land under the wrong headers. Placing a picture or shape at row 1 column 12 and another at row 11 column 2 fails because both get the same drawing name. GetColumnNames refuses any sheet that has no table, even one with a plain header row. Sheets holding uneven records, several tables and several drawings should all build, save and read back correctly.

Several problems hit together once a sheet carries real data. GetColumns takes names and types from the first record only and calls Value.GetType(), so a null value there throws. The row writer appears to write each dictionary in its own key order, which would put a second record keyed Count, Name, Note under the wrong headers. AddImage and AddCustomShape build drawing names by joining row and column with nothing between them, so row 1 column 12 and row 11 column 2 both come out as "pic112" or "cs112". GetColumnNames also throws "Worksheet not found" when a sheet has no tables, although it only needs the used range. Finally, RegisterAssemblyResolver adds another AssemblyResolve handler on every ExcelHelper construction.

I keep the first record as the source of headers and do not merge keys from every record. A null value there becomes a typeof(object) column instead of an exception. Values should be placed by header name, not by dictionary position. For drawings I put an underscore between row and column, giving "pic1_12" and "pic11_2". This is the smallest change that keeps names readable and unique per cell. A counter would also work, but it would lose the link to the position. AddImage should also dispose its Bitmap after adding the picture. GetColumnNames keeps the null-sheet and null-Dimension checks and drops only the table requirement. A static flag guards the resolver so it is registered once.

One edge case stays as it is: keys that appear only in later records still get no header. Adding two drawings at the same cell would still collide, but that is not what this fix is about.

The test builds "Parts" from two uneven records: a null Note in the first, and reordered keys with Count given as "5" in the second. It also builds a "Plain" sheet holding only a header row, then adds two lists, two images and two shapes at the mirrored positions. It must pin down that the objects read back as bolt/3 and nut/5, that "loose" sits at row 3 column 3, that GetColumnNames on "Plain" returns Host and Port, and that there are 3 tables and 4 drawings.